Many files in the PC UI project carry using directives that nothing in them references, for example the NativeInterface root namespace, Infrastructure.UI.Services, and System.Collections.Generic. They clutter the headers, raise IDE warnings and hide the real dependencies. Remove them without changing behaviour.

This file imports NativeInterface, Zallevia.MV.Q.PC.Infrastructure.UI.Services, System.Collections.Generic and System.Windows.Threading, and I believe none of them is used in its body anymore. The same pattern shows up across many files in the project, which is why I'm doing a sweep instead of a one-off edit. The risk with removing usings in C# is that an extension method or a type resolves only through one of them. So for each directive I rely on the compiler or IDE analysis, not on a quick read. Dispatcher types come from System.Windows.Threading, but here they probably arrive through the NativeInterface.Extensions dispatcher namespace or not at all. That needs a build check. I keep the namespaces the file does use, such as NativeInterface.Extensions, the event namespaces, and the WPF media and imaging namespaces.

I don't sort or regroup the remaining directives, because that would add noise to the sweep. Aliases and static usings elsewhere also need care. An alias like LoggerService can make a plain using redundant, but it is not itself removable. Nothing here needs a new test. A clean build with no new errors, and the existing test suite passing unchanged, is the check I need.